The test harness cannot reliably start any day past the first five. The level select only lays out one page of five levels at a time, so "Level 2-1" and later sit on a page that is off screen and cannot be pressed. Separately, the serving bot only attends to customers who ask for a book. It ignores crying, sitting, talking or playing customers, so days with those customers are not played the way a player would. Both gaps block tests of later days.

Today `Play.StartDay` unlocks levels up to the requested one and then presses "Level N-M", where N is (level - 1) / 5 + 1. It does nothing to make that page the visible one. Now that the host's `Press` treats anything more than 800 units from the origin along x or y as off screen, a button on another page is reported as "no button … to press". The fix is to set `PlayerPrefs` "Page" to (level - 1) / 5 inside the profile setup, before the menu is built. That is the same page index the button name already uses. This assumes the level select reads the "Page" pref when it opens, which I still need to confirm. Scrolling by pressing page arrows would also work, but it costs frames and depends on layout, while setting the pref is deterministic.

In `Bot`, the tap target is the first customer in `AskBook` whose reading point collider is enabled. Customers in `Crying`, `Sitting` or `Talking` state, and those in `Playing` with `isPlaying` set, also need Tida to tap them. I'll widen that same `FindIndex` predicate with a small static array of the disturbing states. Keeping one search means the lowest-indexed customer is still tapped first, and the tap stays gated by `shelves`. Playing counts only when `isPlaying` is true, so customers just walking to a playing point are left alone. Tests should start a day past level 5 to check the button is reached, and should run the bot through a day with disturbing customers and expect no engine errors.